Temperature sensor thresholds cannot hold values below zero. Setting a minimum or maximum threshold such as -5.0 °C does not store a usable value, and a threshold whose upper 16 bits encode a negative number reads back as a large positive temperature, around 6500 °C, instead of a negative one. Sensors used in cold environments need negative thresholds to store and read back correctly, while existing positive thresholds behave as before.

Both threshold words pack the temperature into their upper 16 bits as tenths of a degree, and the lower 16 bits belong to something else that the setters preserve by masking with 0x0000FFFF. Today TemperatureMinimumThreshold and TemperatureMaximumThreshold shift the upper half down and use Convert.ToInt32, so that field is read as unsigned: a raw 0xFF06 becomes 65286, or 6528.6. The setters multiply by ten and cast the double straight to UInt32 before shifting, and in an unchecked context converting a negative double to an unsigned type gives an unspecified result, so -5.0 does not reliably become the two's-complement 0xFFCE in the upper half. I want to treat the field as a signed 16-bit value. On read I cast the shifted half to Int16 so it sign-extends. On write I go double to Int16, then reinterpret as UInt16 so widening to UInt32 does not sign-extend into the lower half, and shift that into place. Positive values keep the same encoding, and raw 250 still gives 25.0.

Limits: the usable range is now -3276.8 to 3276.7, and a double outside it cast to Int16 is also unspecified, so out-of-range input is probably a caller concern. The cast still truncates toward zero, which is unchanged for positives. The summary comment should say signed. Callers or UI that assumed non-negative thresholds still need a look. Tests should pin -5.0 and 25.0 round-tripping, raw 0xFF06 reading as -25.0, and the lower 16 bits staying intact.